Writing a database whose schema has a single very large entry, such as one long CREATE statement, can produce a corrupt file. Page 1 overflows, or the root gets an empty child. Such schemas should write a file that SQLite opens and validates.

Today the schema cells are packed with PackLeaves at the reduced page-1 capacity. If that yields at most one leaf, everything goes onto page 1. But PackLeaves probably still returns a single leaf when one cell is larger than the capacity, since it cannot split a cell. So "one leaf" does not prove the cells fit below the header. I'll also check that LeafCellPointerArrayStart plus every cell length and its CellPointerSize stays within capacity. I'm checking the total rather than trusting the leaf count because the count alone misses the oversized case.

The second problem comes after repacking at _usable. The single-leaf branch splits that leaf in two so the root has two children. With only one cell, that split leaves one child empty. I'll do the split only when cells.Count > 1. A lone cell then falls through to the general path. I still need to check that this path builds a valid root with one child.

Tests should cover a lone large schema cell that misses page 1 but fits a full page, plus a small schema that stays on page 1. SQLite's integrity check should pass on both.